When a saved template is loaded into the heating/grant control, the "collector area per m²" checkbox comes up unchecked even though the template had it ticked. The stored choice gets lost on load, and the computed grant can then be wrong. Loading a template should restore that checkbox exactly as it was saved, without changing how the other fields load.

The load routine assigns controls straight from Vorlage. Once the handlers are attached, most of those assignments fire the control's changed handler, which writes the value back into the template and recomputes the grant. The Brauchwasser box is the exception because its handler is detached around the assignment. The comment already notes that Hausart is set early, so later reads see whatever its handler left behind. That ordering trips up KollektorflaecheProQM. The Hausart handler clears the collector-area flag in the template. By the time the code reads Vorlage.KollektorflaecheProQM to set chkKollektorflaecheProQM.Checked, the stored value is already gone. The Enabled line just after it still reads Vorlage.Hausart, which is what we want.

I'll read the flag into a local just before cboHausart.SelectedValue is assigned and use that local when checking the box. Setting the checkbox then raises its own handler, which writes the value back into the template. Moving the Hausart assignment later isn't a good option, because other fields deliberately depend on reading post-handler values. Detaching the Hausart handler would skip a grant recalculation. I'll extend the comment to say why the flag is read early. A test should load a template with Hausart non-zero and the flag true, then assert the checkbox is checked and the template keeps true. It should also confirm that when Hausart is 0 the box ends up disabled.